The "key" command in the text-driven test host can only simulate an arbitrary keypress. Scripts and tests cannot press one particular key, for example Tab. The command should accept an optional key name ("key Tab") to press that key, while a bare "key" keeps its current behaviour. The help text should mention the new argument.

Right now the "key" case in the command switch always calls Host.PressAnyKey and ignores whatever follows it. Anything that reacts to a specific key can't be driven from a command string. The parser already gives me `arg` for commands like click and hover, so the plan is to branch on it. When `arg` is null, "key" still calls PressAnyKey, which keeps existing scripts working. When it isn't null, I parse it with Enum.Parse<KeyCode> and pass the result to Host.PressKey. Using the enum's own names means I don't need a lookup table of my own.

On edge cases, Enum.Parse is case-sensitive here and throws on a name it doesn't recognise. That is probably acceptable for a test driver, because a typo fails loudly. I need to make sure Host has a PressKey(KeyCode) method. The default help string should read "key [name]". Tests should check that "key Tab" delivers Tab and that a plain "key" behaves as it does now.